After a NIPP login, the plant inventory screen can come up with no storage locations to choose from. The login's sync skips them, and later syncs fetch only what changed since then. Locations should be there after login and the first sync, whether or not the Stock register changed.

Right now the test only passes because of a workaround. It builds its JobsHost with a callback that sets the last-write time of registers/Stock.csv to one day from now. That makes the Stock register look changed after the login, so the later "tap Synchronize" fetches it. The comment says why this is needed: the NIPP login's sync does not ask for the storage locations, and later syncs ask only for changes since. A real device whose Stock register has not changed would never get the locations, and picking spSearchLocation 2 would have nothing to pick.

I want the fix in the sync, not the test. Either the login sync asks for storage locations, or an incremental sync also fetches them when the device has none yet. I still need to check which of these fits the request code. After that, the test uses a plain JobsHost with no timestamp change. It should then show that the same steps still work: synchronize, open plant inventory, pick a location, scan and approve. The location must come from a normal sync with the register left untouched.